The audit trail records the wrong values for newly inserted rows whenever the database fills in a column itself. The clearest case is a key produced by a database default such as a generated UUID: the "Added" audit entry stores the placeholder the entity had before the save, not the key the database wrote. That makes audit rows impossible to tie back to the records they describe. For added entities, the recorded current values should match what was actually persisted, database-generated keys included.

Right now the interceptor builds `_auditEntries` before the save. It takes every tracked `IEntity` entry in the Added, Modified or Deleted state and copies each property's current value (null for a Deleted row) into an `AuditEntry`'s `Changes` as a string. For Added rows this copy happens before the database has run, so anything generated on insert (a `gen_random_uuid()` default on `Id`, for example) is still the temporary or default value when it gets stringified. By the time `InsertAuditEntriesAsync` runs, EF has probably propagated the real values back onto the entry, but the audit entry no longer has any link to it.

I want to keep building the audit entries up front. Deleted rows get detached and Modified rows lose their original values after the save. So I'll pair each `AuditEntry` with its `EntityEntry<IEntity>` in the list. Then, in `InsertAuditEntriesAsync`, only for entries whose `Action` is "Added", I'll refresh each change's `CurrentValue` from `entry.Property(c.PropertyName).CurrentValue`. Re-snapshotting everything after the save would lose the deleted and modified information, and refreshing only key properties would miss other generated columns, so rereading all changed properties of added rows is the narrowest fix that is still complete. Modified and Deleted entries stay exactly as captured. The audit context's `AddRange` then takes just the `Audit` half of each pair, and both the field type and the method signature change to the tuple list.

For the test, the plain test context needs `Id` configured with a `HasDefaultValueSql("gen_random_uuid()")` so the key really comes from the database. The existing audit test should then assert that the Added entry's "Id" change has `CurrentValue` equal to `item.Id.ToString()` after the save, alongside the existing checks on the Name values and on the Modified and Deleted entries.